The localization helpers are hard to read because they spell out full namespaces inline, such as System.ComponentModel.DataAnnotations.DisplayAttribute, System.Linq.Expressions.MemberExpression and System.Reflection.FieldInfo, instead of importing them once at the top of the file. The CmsStringLocalizer constructor also needlessly qualifies a call to its own static method. A neighbouring localization file carries an import it does not appear to use. I'd like these files tidied so the code reads consistently. Display-name resolution must behave exactly as it does today, with no change for callers.

The file defines CmsStringLocalizer<T>, an abstract CommonDisplayNameAttribute, and a set of GetDisplayName extension methods. It imports only System, System.Reflection and Microsoft.Extensions.Localization. Everything else is written with its full namespace at the point of use. The attribute derives from System.ComponentModel.DisplayNameAttribute. The MemberExpression overload names System.Linq.Expressions.MemberExpression. The enum overload takes System.Enum. Each fallback chain reads System.ComponentModel.DataAnnotations.DisplayAttribute. The FieldInfo overload names System.Reflection.FieldInfo even though System.Reflection is already imported. The constructor calls CmsStringLocalizer<T>.CreateLocalizer from inside CmsStringLocalizer<T> itself. None of this is wrong, but it is noisy and inconsistent.

My plan is to add using directives for System.ComponentModel, System.ComponentModel.DataAnnotations and System.Linq.Expressions, then use the short names throughout. Enum and FieldInfo are already covered by the existing System and System.Reflection imports. Inside the generic class, an unqualified CreateLocalizer call binds to the same static method on the same constructed type, so dropping the prefix changes nothing. I could use namespace aliases instead, but nothing here seems to collide, so plain imports are simpler and match how the rest of the file handles System and System.Reflection.

The real risk with shortening names is binding. Types declared in QuaraNo.Common.Localization, or in an enclosing namespace, take precedence over types brought in by using directives. If the project declares its own DisplayAttribute, DisplayNameAttribute or MemberExpression anywhere in that chain, the short name would quietly resolve to it. I need to check that no such types exist. I also need to confirm that System.ComponentModel and System.ComponentModel.DataAnnotations do not both export one of the names I use, because that would be an ambiguity error. The compiler will report that rather than hide it.

Behaviour has to stay identical. The enum overload still tries the CommonDisplayNameAttribute translation first, then DisplayAttribute.GetName(), then enumValue.ToString(). The property and field overloads fall back to property.Name and fieldInfo.Name. The MemberExpression overload still handles only property members and returns null for a field expression. I am not touching any of those paths or their NullReferenceException guards, only how the types are spelled.

The other localization file imports Microsoft.Extensions.Localization, and that import looks unused there. I will remove it and let the build confirm nothing in that file needed it. If something did, compilation will fail immediately rather than produce wrong behaviour.

Since this is a pure cleanup, the main check is that the project builds without new warnings and existing tests still pass. A test worth having pins down the resolution order for enums. It would use an enum value with a CommonDisplayNameAttribute subclass, one with only a DisplayAttribute, and one with neither, and check that each resolves to the translated text, the DisplayAttribute name, and the member name respectively. A similar check for a property would cover the property overload. Asserting that CommonDisplayNameAttribute is still assignable to DisplayNameAttribute guards the base-type binding.